The TCP smart server's file transfer only works if the server was already switched on when the application started. If it is switched on later from the settings window, loco file requests fail. Changing the loco file folders in settings is also ignored until restart. A client's track-power on/off command for the SPROG test bench is not handled. SPROG commands from the server update the panel from the wrong thread. Several dialogs (invalid DCC file name, file already exists) show a title with an empty message. All of this should work without restarting the application.

Right now the main form creates `_tcpFileTransfertManager` inside the branch that starts `TcpSmartServer` at load time. So the manager exists only when the server was activated at startup. If the user enables the server later from the settings window, the server runs but the loco file and image requests have no manager behind them. The folder paths are also read only once, at load, from `RegKey.LocoFileFolderPath` and `RegKey.LocoFileImageFolderPath`. If the user changes them in settings, transfers keep using the old folders.

I'll build the manager unconditionally at load, outside the activation branch. I'll build it again in the settings-closed handler, after its early return, so a cancelled settings dialog leaves the current instance alone. Replacing the instance is just a reference swap. A transfer already in progress on the server thread probably keeps the old object until it finishes, and that is acceptable. I could update the paths on the existing instance instead, but I don't want to depend on it having mutable paths. A fresh instance with the saved values is simpler and matches the load-time code. The parser in the other file now passes the file name as a string for the four file service commands, so those commands do reach the manager with a usable parameter.

For the SPROG commands, the dispatcher switch has a case group that makes sure the test bench panel is shown, and then calls `PerformTcpSmartCommandAndSendServerAnswer` directly on the server's thread. That method touches WPF controls, so it has to run on the UI thread. I'll wrap the call in `Application.Current.Dispatcher.Invoke`. Invoke is synchronous, so the answer is still sent before the server handler returns, which the client protocol probably relies on. BeginInvoke would let the handler return before the answer exists. The panel switch is also marshalled to the UI thread just before the call, so it is probably already queued and runs before the command, though I should check whether it uses Invoke or BeginInvoke.

The new track-power command, `SprogProgOnMainToggleTrackPower`, belongs in the same case group. It gets the same panel-switch-then-perform treatment. The parser now maps its value to a bool, so the panel receives a real on/off value. The panel itself still needs a look to confirm it handles that code.

Separately, two `DialogBox` calls pass `App.Tr("")` as the message. I'll point them at `dlgDccFileNameNotValidTxt` and `dlgDccFileAlreadyExistTxt`, in line with the same fix in the panels. Those keys must exist in the translation resources, which I still need to check. Tests should pin down several things:
- every `App.Tr` call uses a non-empty key;
- the file transfer manager is available when the server is off at startup;
- the track-power command is parsed as a boolean and routed to the test bench panel;
- the new event-handler test still passes, since nothing here adds an unjoined handler.